Text arguments cannot be converted into game types that already have their own string format. A value like a list of card definitions fails or ends up wrong. Conversion should use the game's own text form for such types, so commands can take these values the way the game writes them.

Today the converter handles strings and enums first, then falls back to generic shapes. Arrays, for example, are split on ';' and each item is converted in turn. A type like List<CardDefinition> has no case of its own. Yet the game already knows how to read it, probably through a static method such as CardDefinition.ListFromString. Rebuilding each of those formats by hand would copy the game's rules and drift out of sync with them, so I'd rather find and call the game's parser.

I look for the parser on the type itself, or on its first generic argument when the type is generic, because that is where a list parser like ListFromString would live. The method must be public and static, take one string, and return exactly the target type. This lookup sits after the string and enum checks and before the array split, so those earlier cases keep their current path. One edge case: if several methods match, FirstOrDefault picks whichever comes first, which could be arbitrary. Also, an exception thrown inside the invoked method comes back wrapped in a TargetInvocationException. A test should check that a List<CardDefinition> string parses through the game's method, and that strings, enums and plain arrays behave as they do now.